The scripts carry small inconsistencies that make them harder to read. In the UI controller, a local timer in the continue-game animation is named in PascalCase, unlike the other locals, and the random offset for the screen transition is written with a fully qualified `UnityEngine.Random`. Other gameplay scripts have similar noise, such as redundant hops through `.transform` and `.gameObject` or multiplying by 1. I want these tidied to the project's usual style without changing how anything plays. Transitions, highlights and layer checks should behave exactly as before.

In the UI controller's coroutine, the pause transition sets `_Scale` to 5 and picks `_OffsetUV` from two `UnityEngine.Random.Range(-0.5f, 0.5f)` calls. The continue branch sets `_Scale` to 0.5. It then loops while any of the three `continueUIRectTransform` sizes is more than 1 unit from `targetScale2`, or while `ContinueTimer` is below 1. Once the third button is within 10 units, it advances that timer by `Time.deltaTime * translateSpeed[1]` and feeds it through `pauseAnimCurve`. The only problem is style: `ContinueTimer` is a local but looks like a type or property, and the qualified `Random` is wordier than the rest of the file.

Renaming the timer to `continueTimer` is safe because it is a local inside the coroutine and nothing outside can refer to it. It is not serialized, so no scene or prefab data depends on the name. I need to rename all four uses, the declaration, the loop condition, the increment and the curve evaluation, so the loop still ends. Shortening to `Random.Range` only works if `Random` resolves to Unity's class. If the file also imports `System`, the name becomes ambiguous with `System.Random` and won't compile. I still need to check the file's using directives before I drop the qualifier.

The same pass covers the other scripts. `GetChild(n)` already returns a `Transform` and `revivePointTransform` is already a `Transform`, so the `.transform` after them is redundant. `player` and `applyForceObject[0]` are GameObjects, so their `.gameObject.layer` simplifies to `.layer`. `1 * 0.3f` and `1 * 0` become plain literals. None of these edits changes any value. A test mostly needs a clean compile and an unchanged transition: the continue loop still exits once the buttons settle and the timer passes 1, and the offset still lands in the ±0.5 range.